In the turret's aiming code, the local that holds the discriminant of the projectile's vertical motion equation is called `_untilSquare`. That name says nothing about what the value means, which makes the time-of-flight solve harder to read. The math should read plainly, with no change in behaviour.

The aiming routine solves dy = v·t + g·t²/2 for the flight time. It first computes v² + 2·g·dy into `_untilSquare`. If that value is positive, it takes the square root and picks the root by the sign of `_dy`. Otherwise `_t` stays 1, and the horizontal speed is then `_dx / _t`. The comment above the line already calls this value the discriminant, but the identifier does not. A reader has to connect the two, and "until square" is an unclear name. I'll rename it `_discriminant` in its declaration, in the `> 0` guard and inside `Mathf.Sqrt`, and keep the explanatory comments as they are.

A rename alone can't shift the root choice, the fallback of 1, or the division. This is purely for readability. Since the variable is local, nothing outside the method refers to it. It fits the similar naming tidy-up in the pause fade code, where `txt1`/`txt2` become `txt`. A test only needs to confirm that the computed flight time is unchanged, for example about 1.63 for v = 8, g = -9.81 and dy = 0.